The comment list can crash in two situations. One is adding a reply whose parent comment is not in the loaded list. The other is a replies load that finishes after it was cancelled. Both cases should be handled quietly, with no exception and no stale data written into the list.

When a reply is added with a parentId, the code looks up the parent with `_comments.LastOrDefault(c => c.Id == parentId)` and then uses it directly to bump `RepliesCount` and append to `Replies`. If the parent is missing, for example because the list was reloaded or the parent was never loaded, this throws a NullReferenceException. I'll guard the update with a null check. The model is still returned, so the caller's flow doesn't change; only the local list skips the update. I prefer this to throwing, since a missing local parent is a display issue, not a real error.

The replies loader awaits `_commentsService.GetReplies` and then writes the result into the matching comment. If the token was cancelled during the await, writing the result can overwrite newer state. I'll return early when `cancellationToken.IsCancellationRequested` is set. Tests should cover adding a reply with an unknown parentId (no throw, model returned) and cancelling while GetReplies is in flight (replies left untouched).